The hub needs the address of its own media service from the client info response instead of a hardcoded one, and code that starts early must be able to wait until that address is known. Fetching client info should also survive a brief network hiccup at startup instead of failing on the first error.

Today the existing FetchAsync in ClientInfoClient deserializes the JSON case-insensitively, falls back to an empty ClientInfoResponse, and returns it. Nothing reads the "hub" entry. I want that entry handed to HubServices.Apply every time client info is read. Apply replaces MediaUrl when the entry has one and completes Ready either way, so waiters are released even when the site sends nothing. That means ClientInfoResponse probably needs a Hub property of type HubServicesInfo, and media callers should await HubServices.Ready. I'm putting the Apply call inside the fetch rather than at each caller so it cannot be skipped.

For retries, I'm adding an overload that takes an attempt count. The pause grows by one second per failure, and the last exception is rethrown through the exception filter. HubHttp.RetryAsync takes a fixed list of delays, but a linear backoff here is simpler than building that list.

Tests should check three things. First, the final failure reaches the caller. Second, the number of calls equals the attempt count. Third, an empty or missing MediaUrl keeps the default and still completes Ready.